The page tests for MN01400 and several other pages each build their own page host. They reach into PrimaryGears' private pageHosts stack by reflection, swap the stack in and out, and show the host by hand. This copy-pasted setup is fragile and bypasses how the client actually starts a page. The tests should start their page host the same way the client does, through one shared, disposable start, and they should clean up reliably.

Right now MN01400Tests creates a PageHostForm and looks up the non-public static "pageHosts" field on PrimaryGears. In the constructor it saves the current stack and pushes a fresh stack that holds only this host. Open() calls host.Show() before AssignPage. Dispose disposes the host through OwnedForms and then puts the old stack back. CM06900, CM06800, CM02300 and the menu tests repeat the same pattern, and the menu tests also swap the private pageObjectProvider over a temp folder of copied page DLLs. One comment even notes that ShowPage can't run here because CreateMasterHost loads the pages once per process. Every test is working around the real startup path, so I'm moving that work into a shared Tests.Client.ClientPageStart that brings up the host the way the client does and exposes it as Host.

In this file the host field becomes a property that reads start.Host, so the tests that use host keep working. The reflection fields and savedHosts go away. Dispose calls start.Dispose() and then invalidates CompetitionBundler, as before. Open() only assigns the page, so ClientPageStart has to show the host itself. I'll apply the same swap in the sibling test classes. The tests should still pin down that MN01400 loads into a shown host on top of PrimaryGears' stack, and that the stack is restored after each test, so other tests in the collection aren't affected.